Copying client side events from one ClientSideEvents instance to another only carries over Click, Initialize, MouseOver and MouseOut. Any Before/After handlers for the move actions and for row inserts and deletes stay as they were on the target, so a copied configuration silently loses or keeps stale handlers. CopyFrom should transfer every client side event handler so the copy fully matches the source.

CopyFrom currently assigns Initialize, MouseOver, MouseOut and Click from passin and returns this. Its own doc comment admits that the Before and After handlers for moves, row inserts and row deletes are left unchanged. That means a consumer cloning settings gets a half-copied object. The target keeps whatever move, insert and delete handlers it already had. The fix is to assign each remaining property from passin: BeforeMoveToStart and AfterMoveToStart, the Backward, Prev, Next, Forward and ToEnd pairs, and BeforeInsertRow/AfterInsertRow plus BeforeDeleteRow/AfterDeleteRow. I also update the summary to say every handler is copied.

Plain property assignment is consistent with how the existing four are copied, so I keep that style rather than introducing reflection or a loop. Reflection would be fragile and unlike the rest of the method. I still need to check how CopyFrom handles a null passin before the assignments, since that behaviour should not change. I also need to check whether the setters do anything beyond storing a string. A test should set distinct values for all twenty handlers on a source, copy into a target preset with different values, and assert that every property matches the source, including empty values overwriting existing ones.